The treasury repository methods are cluttered with throwaway locals: values get assigned to a variable only to be returned on the next line. One local also has a misspelled name, lastEvenDoc, in the cheque-transfer check. Tidy these spots across the received-cheque, pay-cheque, bond and permit repositories so they read more cleanly and consistently. Behaviour, return values and error messages should not change.

Several methods assign a result to a local and then immediately return it. GetAllRcvEvent casts chq.GetAllEvent() into result. The last-received-event lookup stores GetLastRcvEventDoc in ce, and the sibling repositories do the same with GetAllPayEvent, GetLastPayEvent, GetBondUsage, CreatePayFor/CreateRcvFor, GetRcvBondBook and the pay-permit item query. These locals add nothing: none is inspected, logged or reused. I'll return the expressions directly. I'll keep the explicit (IList<CGenericDoc>) cast in GetAllRcvEvent, because dropping it could change compilation or runtime casting. Where the value came from an await, I keep the await inside the return so the task is still unwrapped in the async method. The conditional in GetBondUsage stays as it is, so an ID of 0 still gives a new object.

In the transfer loop, lastEvenDoc is a typo for lastEventDoc. Renaming it is purely local, but it appears in the draft-status check and twice in the exception text, so every use has to change together. The Persian message wording and the DocTypeTitle/DocNo interpolation stay identical. No new tests are needed. The existing coverage should still pass, and a test could confirm that a draft last event still throws with the same message.